When a user uploads a custom avatar, a new tile appears in the avatar picker grid, but clicking it does nothing: it plays no button sound and does not select it. That tile should be selectable like the other avatar tiles, so users can switch back to their custom avatar.

In BoxUserSettings, when a custom avatar is set, the code creates customAvatarObj from avatarPrefab inside gridLayoutGroup. It names the tile after avatarID, moves it to sibling index 1, and fills the Mask/Sprite image through RoleMgr.SetAvatarToImage. The new tile's Button never gets a click listener, though. The other tiles probably get theirs when the grid is first built, so this late-created tile stays inert. The fix is to add an onClick listener on its Button that calls AudioMgr.ins.PlayBtn() and then updateCheck(avatarID), which is probably the same behaviour the regular tiles use.

The listener belongs in the branch that instantiates the object, not after it. If the tile already exists and is reused, attaching again would stack duplicate listeners, and the reused tile presumably already has one. The lambda captures avatarID. I still need to check that avatarID is a local fixed for this call, so the captured value stays correct. A test should upload a custom avatar, click another avatar, then click the custom tile, and confirm the custom tile becomes the selected one.